The image download service and its interface are named with a typo, "DownloadImagae". That misspelling then spreads into field names, constructor parameters and the DI registration across the controllers and services that take the service. Readers trip over it, search for the correct spelling and find nothing, and new code keeps copying it. I want the service and every reference to it spelled correctly, with the download behaviour unchanged.

Right now AudienceSourceController takes an IDownloadImagaeService through its constructor and stores it in _downloadImagaeService. When it creates an audience source, it calls Download with the Instagram profile picture URL and the username, then sets Avatar to "/" + username + ".jpg". The misspelled type also shows up in ClientService, another controller that downloads the profile picture at signup, the Startup registration, and the implementing class itself. A rename only holds together if it happens everywhere at once. DI resolves by type, so the interface, the implementation, the AddSingleton line and every constructor that takes the service all have to move together, or the project stops compiling or resolving. I'm renaming the type outright rather than adding a correctly named alias beside the old one, because an alias would leave two names for one thing. While I'm in there I'll rename the matching fields and parameters, and tidy a few nearby names (the Download parameter, the WebClient local, ClientService's collection field) so they read naturally.

In this controller the change is purely mechanical: the field, the constructor parameter, the assignment and the one Download call. The call's arguments and the Avatar assignment stay as they are. There is nothing behavioural to test. The useful check is that the app still builds and the container still resolves AudienceSourceController and the other consumers. I'll also do a project-wide search for "Imagae" to catch any stragglers, such as views or other registrations.